The product family name validation tests check the "cannot contain a ." message by saving "a.b", both on the add page and in the child-family flow. Name validation is being reworked along with other metadata page fixes, and "a.b" probably no longer reaches that message reliably. The tests should use an input that still triggers the dot rule, so the rule stays covered.

Today both validation sequences feed a list of bad names through Save and assert on each message. The dot case uses "a.b", and the assertions expect either "Product Family Name cannot contain a &quot;.&quot;" or the shorter "cannot contain a ". With the validation changes going in, a dot in the middle of a name is probably treated differently, or caught by a different rule first. If so, "a.b" would give a different message or none, and the assertion would break or test the wrong thing. I don't want to change the expected text. The message is what users see and it stays the same. What I need is an input that triggers it.

A leading dot, as in ".ab", keeps the name non-numeric at the start, free of spaces, and under the 30-character limit, so the dot rule is the one that fires. I need to check the validator's rule order to confirm nothing earlier catches ".ab". The test should pin down that this message appears in both the top-level add page and the child-family save path, and that the later checks, the duplicate "Works" name and the cancel flow, still behave as before.